The static flag behind the reported "unsupported firmware" state has a misleading name. It is set whenever programming returns an unknown-controller-type result, and the code's own comment guesses that could be a DualSense UVC device, not just a DualShock. The name should say what the flag means, so readers aren't misled. Behaviour must stay the same.

Today a private static bool, DualShockController, is set to true when the programming result is FIRMWARE_UNKNOWN_CONTROLLER_TYPE. The status getter copies it, under the mutex, into its unsupported_firmware out parameter next to NewerFirmware. The name claims the attached device is a DualShock, but the only condition that sets it is an unknown controller type, which the nearby comment suspects might even be a DualSense UVC device. The out parameter already calls this "unsupported firmware", so the field name is the odd one out and invites wrong assumptions about what it detects.

I'll rename the field to UnsupportedFirmware, matching the out parameter and sitting naturally beside NewerFirmware. Its declaration, the copy in the getter, and the reset and set in the programming path all change. Nothing else in the logic moves: both flags are still cleared before the result is checked, and the mutex usage stays as is. Since the field is private, callers are probably unaffected, though I'll search the rest of the file for stray references. No behaviour changes, so existing tests should pass unchanged. A test could confirm that an unknown-controller result still reports unsupported_firmware as true and newer_firmware as false.